Using hints on a puzzle that isn't square, such as a tall 2×10 grid, can throw an exception. Hints also don't count as moves for undo, so undoing a stroke made after a hint doesn't bring back the hinted board. Hints should work on any grid shape and be undoable like normal moves.

Before placing a run, the hint service checks whether the run fits. Today it compares a column hint's amount with `height` and a row hint's amount with `width`. The way the field is indexed, a column run seems to lie along x and a row run along y, so the two limits are swapped. On a square board this doesn't matter. On a 2×10 board, a column run longer than 2 passes the check and then writes past the grid. The fix is to compare Column with `width` and Row with `height`. The guard still only logs "Amount hint bigger, then selected size" and returns after the count has already been spent. That is a separate behaviour, and I am not changing it here.

For undo, after a hint the code builds `newSave` from `_field.GetRawData` and saves it, but it never records that grid in the undo history. The last history entry is therefore older than the hint. I will inject `IMoveBack` and call `AddActionToHistory(newSave.Grid)` right before saving, so the history matches what was saved. I still need to check that `IMoveBack` is bound where this service is resolved. For tests: ten hint presses on a 2×10 board should show no exception and leave the hint count at "0". Also, after two hints and one tap, undo should be enabled and restore the hinted board exactly.